The test files repeat the same setup in many places. Several tests build a blank HexMap by hand and point the coordinate statics at it. They fake a Context around a GameScene that holds only the map. They open a shipped .hexmap by deserializing SaveMapData. The Partisans bush-placement test sits in the editor test class even though it is about loading a shipped map and building its scenery, and it drags graphics, billboard and save-game usings into that class. I want each piece of this setup written once and the tests grouped by subject, with no change to what any test checks.

In this editor test class, EditorHeightChangeRaisesTheHexByThatManyHeightMapLevels starts by creating a HexMap with nulls. It then calls MapCoord.InitMapAndTerrain and sets WorldCoord.hexMap and TexCoord.hexMap. That is exactly the body of MapTests.NewMap, which is currently private. The second test here, LoadingThePartisansMapPlacesBushesOnItsClearHexesAndNoneInTheWood, does all of the following inline:
- sets the working directory to the game assembly's folder
- initialises the HexProperty type dictionary
- repeats the same map setup
- deserializes Partisans.hexmap with a BinaryFormatter
- forges a Terrain and a GameScene through FormatterServices
- loads the bush billboard and runs ShrubMaker.AddAllShrubs

The scenario test elsewhere does nearly the same map opening. So the copying is spread across three classes.

The bush test belongs beside the scenario test that already opens shipped maps. That class will have a helper, OpenShippedMap, which takes a map file path and returns the restored HexMap. With it, the bush test starts from one call. I'll move the test there whole and leave its assertions alone. Keeping it in the editor class with its own loader would keep the duplicate. Making every class share one base fixture would be heavier than these few statics need.

For the blank map I'll change NewMap from private to internal and call MapTests.NewMap() in the height test. The returned map isn't used there, because the test reads the hex through the coordinate statics, so discarding the return value is fine. Inside the test assembly, internal is enough; nothing outside needs these helpers. In the same spirit I'll add MapTests.ContextOn(map) to build the uninitialised GameScene holding m_HexMap and the Context around it. The LOS table test and the scenario's LineOfSight.Build check both use it.

The moved bush test used to set Environment.CurrentDirectory and call HexProperty.InitTypeDictionary itself. Those steps need to happen inside OpenShippedMap, or at least before it deserializes. Otherwise the relative Data\Maps paths and the tile type lookup break when xunit runs this test by itself. I need to check that OpenShippedMap covers both. The scenario test's own comment says InitTypeDictionary is done "as GameScene.LoadContent does", so it probably belongs in the helper. TexCoord.hexMap is another point to check: the old scenario code didn't set it, while the bush test needs it for TexCoord lookups against the overlay. If the helper builds the map through NewMap, this is covered.

Once the bush test is gone, this file stops using Linq, BinaryFormatter, Texture2D, SaveGame, EditorForms, Billboards and Models3d. I'll remove those usings, and the receiving file gains Graphics, EditorForms, TerrainStuff and Billboards. I'll leave Reflection, Runtime.Serialization, IO and Content for now. The height test still uses FormatterServices and reflection, and what remains of the file may still need the others, so I'll check before cutting further.

There are no new tests, since this is a reshuffle. What matters is that every moved or rewritten test still asserts the same things. The height change must still leave 50 levels at the hex centre and zero at [0,0]. Every bush must still sit on a tile list that contains a ClearTile and no ForestTile. The scenario's LOS fire-hex checks must be unchanged. I also want each test to pass when run alone, so none of them depends on statics left behind by another test. Running the moved bush test in isolation is the key check that OpenShippedMap sets everything up.